In the goods-source list, the loop that builds each info cell stores the new cell in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property and reads as the panel itself. Behaviour must not change.

For each `GoodsFromInfo`, the loop creates a `GoodsGetInfoCell` prefab through `UITools.CreatObj`, calls `Init` on its component and parents it under `m_Grid` with `UITools.AddChild`. After the loop, the grid is enabled so layout runs over all the cells. The local named `gameObject` shadows the component's own `gameObject`. Anyone reading `AddChild(gameObject, ...)` has to check whether it refers to the panel or to the new cell. A later edit that means the panel's object could also silently pick up the cell instead.

I am renaming the local to `cellObj` and leaving it scoped to the loop body. That keeps it a pure rename and adds no helper method. The same shadowing appears in the module-icon code and in the two shop-item factories elsewhere, which become `iconObj` and `itemObj`, so the naming stays consistent. A test only needs to confirm that one cell per info still lands under `m_Grid` and that the grid is enabled afterwards.